The drawing-command tests do not follow the project's naming conventions. Local variables and parameters use plain English names such as drawings, views, cells, levels, items, before and cell, where the rest of the codebase puts a type prefix on names (astr for string arrays, str, n, frm and so on). Calls to the shared test helpers are inconsistent: some go through Hi_TestKit. and some do not. I want the tests brought in line with those conventions, with the helper calls written one way, so the suite reads like the production code. Test behaviour must not change.

The test class builds each scenario through a few private helpers. OpenProject writes a YJK project of nFloors floors, the plan settings and named drawing files. Grid finds the dgv_Floor grid. DrawRow ticks a row and presses OK. The individual facts and theories then drive the drawing dialogs for beams, columns, walls and slabs. All of this works. The trouble is that the names read differently from the rest of the project. The parameters are drawings and before, and the locals are cells, views, cell, levels, items and drawings. Elsewhere the names carry a type prefix: strDir, nFloors, cmdData, lstShown, cbx.

The helper calls are mixed too. Doc, PlugIn, WriteFloors, WriteDwy and Column are called without a qualifier. OpenModel, Find and one PlugIn call go through Hi_TestKit. explicitly. Since the unqualified PlugIn and Doc calls already compile here, the Hi_TestKit members are probably in scope already, through a static using or through the class's base. I still need to confirm that for OpenModel and Find specifically. If they are in scope, dropping the qualifier costs nothing and leaves one style.

I am choosing a mechanical rename and not something broader, such as folding more of the setup into helpers. The goal is conventions only. Any change to what a test does would make it harder to trust that the suite still checks the same behaviour. The new names follow the patterns I can see. String arrays become astrDrawing, astrView, astrLevel and astrItem. The array of string arrays becomes aastrCell. The Action<Form> parameter becomes actBefore. The combo-box cell becomes cmbCell. The other test files get the same treatment: Execute and PlugIn take aHandler, Execute returns resCmd, a transaction t becomes trans, and their Hi_TestKit. prefixes go as well.

A few details need care. OpenProject's params parameter becomes astrDrawing, and one theory also has a local named astrDrawing. Those live in different methods, so they do not collide. The callers pass the params arguments positionally, so renaming the parameter is harmless as long as nothing calls it with a named argument; I should check for that. Renaming DrawRow's optional parameter has the same caveat. Inside the lambdas, the captured locals have to be renamed consistently, both where they are assigned and in the asserts after PlugIn returns. If a capture is missed, the build catches it rather than a wrong test passing silently. Removing the qualifier from Find inside lambdas must not hit a different Find, such as a LINQ or List method. These calls are generic with explicit type arguments and (Form, string) parameters, so that seems unlikely, but it is worth a check. I will also clean up the stray trailing whitespace on the blank line between tests in the liner test file.

Beyond this file, the same renames run through the helper kit and the other drawing, liner and floor-table test files. They should all land together so the convention is uniform across the test project. I rename only Hi_TestKit's public parameters and locals, not its public methods, so callers elsewhere keep compiling.

No new test is needed, because behaviour is meant to be identical. What pins the change down is the existing suite, which should pass unchanged. That includes the beam row and view-combo values, the padded drawing file names, the style-dependent column and wall drawings, the slab re-run reusing 板施工图2, and the level preset within 100 mm of the floor top. If any assert value or scenario had to change to keep things green, the rename touched behaviour, and I would need to undo that part.